The P/Invoke declarations for the FPLibrary getters that fill a caller-supplied StringBuilder (tag string attributes, pool capabilities, query result fields and clip creation dates) pass the buffer-length argument as out-only. The native library therefore never receives the size the caller set up, even though the parameters are named as in/out lengths. Callers already set a size before each call and expect it to be honoured. The length should travel in with the call and come back with the written length, so that the library knows how much room it has.

Today four imports in the FPAPI wrapper, FPTag_GetStringAttribute, FPPool_GetCapability, FPQueryResult_GetField and FPClip_GetCreationDate, declare their trailing Int32 length as out. With out, the marshaller passes a pointer but copies nothing in, so whatever value the caller put there before the call does not reach the native side as the buffer size. The doc comments even say this: the StringBuilder's capacity is "the only limit the library can see". The parameter names all start with "io", though, which suggests the native functions read the length as input and then overwrite it with the result. If that holds, the library gets an uninitialised or zero size instead of what the caller set up.

The fix is to declare these parameters ref, so the caller's value is marshalled in and the written length comes back out. I could instead keep out and lean on StringBuilder capacity, as the comments describe. But the native function has no way to learn the capacity except through that length, so this does not work. Switching to ref matches the in/out contract the names imply. The signature of each import stays the same apart from the modifier, and I'll rewrite the doc comments so they describe the in/out behaviour instead of the out-only one.

Every call site has to change from out to ref, or it will not compile. In the other file I know of two: the creation-date read, where DtTmBfSize is set to 100 and the StringBuilder is built with that capacity, and the attribute loop, where ABufSize is reset to 1000 and ABuf gets EnsureCapacity(ABufSize + 2) before each call. Both already assign the size before the call, so with ref they will hand those values to the library. The comments that say the size is "overwritten by the out parameter" should now talk about the ref parameter. The reset inside the loop still matters, because each call overwrites ABufSize with the returned length. Callers of FPPool_GetCapability and FPQueryResult_GetField probably exist elsewhere and still need a look. Each one must initialise its length variable to the real buffer capacity, not just change the keyword.

One edge case is the size the caller declares compared with the StringBuilder's actual capacity. The library may write up to the declared length, so that length should not exceed the capacity. The attribute path adds two characters of headroom for that. The date path uses exactly 100 for both. It's also worth checking whether the returned length counts the terminator, although the code here only uses ToString on the builder.

A test should call each getter with a known size and check that a value longer than a tiny declared length is truncated or reported, not written past the buffer. It should also check that a normal attribute and creation date come back intact. Calling in a loop should confirm that the reset size gives the same result on every call.